Change User has a flaw. If I try to log in as an account that lacks the right to log in, the refusal message appears. If I then cancel the dialog, the session is no longer the original user. Cancelling should always leave the previously logged-in account active.

In emnuChangeUser_Click, the handler opens a Login dialog and calls InitToolBar only when the dialog returns OK. Its comment assumes the login replaces the current account only on success. That assumption is wrong for one path. When the credentials are valid but the account lacks the 05000 login right, AccountHandler.Account has already been replaced before the refusal (QuariVik.NoLoginPopedom) is shown. Cancel then leaves that account in place. I could try to reorder the Login form so it checks the right before assigning. The simpler fix is in the caller: capture AccountHandler.Account before showing the dialog and restore it on any non-OK result. That also covers any other path that sets the account early.

The test needs to pin this down. It inserts a Viewer role and a guest account that has no login right. It drives the dialog with guest/pw, clicks btnOK, and then cancels. It asserts that exactly one message, NoLoginPopedom, was shown and that AccountHandler.Account is still the same admin instance.